When a vehicle reception is saved, the repair order created from it gets the wrong amounts. Its VAT field holds the reception's grand total instead of its VAT amount, and the order's total is never filled in at all. Repair orders should carry the same subtotal, VAT and total as the reception they come from. Otherwise every order opened from a reception shows wrong figures, and anyone billing from it starts from bad numbers.

The code that builds the repair-order view model from a reception copies most fields across directly. It sets the state to 0 and copies the assigned staff, the subtotal and the prediagnosis. The VAT line, however, takes `recepcionVehiculoViewModel.ImporteTotal` and assigns it to `viewModel.ImporteIva`. That looks like a copy-paste slip. Nothing assigns `ImporteTotal` on the order, so it probably keeps whatever default the view model has. The fix is simple: read `ImporteIva` from the reception for the VAT, and add an explicit copy of `ImporteTotal`. I don't want to recompute the total on the order side from subtotal plus VAT. The reception is the source of truth here, and the mapping elsewhere is a plain copy, so staying consistent with that is better.

For the test, I'll drive the real screen through `RecepcionVehiculoPresenter` with a `Taller` fixture. I'll set SubTotal 100, ImporteIva 18 and ImporteTotal 118. Because the VAT and total differ, the old bug can't pass by accident. After `GuardarRecepcionVehiculo`, I'll look up the order with `BuscarOrdenReparacionPorRecepcionId`, expect exactly one, and assert its subtotal and VAT. I leave the total unasserted in this test, so that copy is not pinned down. Since this hits a real store, the finally block removes every order for the reception, then the reception itself, and closes the form, so a failure doesn't leave data behind.